The upgrade and auto-upgrade flows in this UI class still refer to coin types by names that no longer match the consolidated coin type enum. The ancient jade currency is spelled GuYu here, Guyu, COIN_GUYU and others elsewhere, and the recharge call for item 50000001 passes Diamond. Callers need to use the single agreed name for the jade coin so the project builds, and so every screen routes the same currency the same way. Players should see no difference in prompts, costs, icons or the one-time confirmation behaviour.

This class branches on E_CoinType in several places. The manual upgrade callback converts a shortfall into gold units by multiplying the need by GameConfigData.Get().guyutogold_ratio when the coin is GuYu. After a confirmed send it sets LogicFootMark.TheIsSelectedKey when the coin is GuYu. It shows the ask box only for GuYu while TheIsSelectedKey is still false. The auto-upgrade path repeats the same checks around OnGo and OnCancle. When item 50000001 runs short, both paths call OpenExchangeOrRecharge with E_CoinType.Diamond. The icon switch picks m_uiSpriteJade under the GuYu case.

The problem is naming, not logic. The same jade currency is spelled GuYu in this file, Guyu in the star-upgrade screen, and COIN_GUYU in the mount screen. Gold shows up as COIN_GOLD and E_Gold. The item-50000001 recharge target appears as Diamond, DIAMOND and Coin_Diamond. The enum is being settled on one set of members, probably Jade and Gold, so every one of these references has to agree with it. Otherwise the file stops compiling.

I am renaming each reference in place rather than adding aliases to the enum. Keeping old member names as duplicates would leave the same spread of spellings that caused the mismatch, and a switch on eCoinType could end up with two labels for one value. The sibling screens are moving the same way: the star, mount, spirit-animal and item screens switch their GuYu-like checks to Jade and their gold references to Gold. Their item-50000001 recharge calls, which used Diamond, DIAMOND or Coin_Diamond, become Jade. I follow that here, so both OpenExchangeOrRecharge calls for item 50000001 pass E_CoinType.Jade.

Behaviour should otherwise stay exactly as it is. The multiplication by guyutogold_ratio still applies only to the jade coin. The ask box still appears only on the first jade spend, and TheIsSelectedKey is still set only after a jade spend. In the auto path, the auto-stop after the item-50000001 recharge opens is left as it is, and OnCancle and OnGo keep their current roles. In the icon switch, the renamed case still selects m_uiSpriteJade. The comments still say GuYu and "diamond recharge", and the config field keeps the name guyutogold_ratio. I leave those alone, though the comment about the diamond recharge now reads oddly beside a Jade argument and may be worth a follow-up.

Other things still need a look. The enum definition itself, and whatever else switches on it, probably includes server message mapping and the OpenExchangeOrRecharge implementation. If any old member names survive in files I have not touched, the build will flag them. I also need to confirm that the exchange screen treats Jade the way it previously treated Diamond for item 50000001. That is the one spot where the value passed changes, not only the name.

A test should pin down four cases. A jade-priced upgrade with a shortfall must open exchange with the need multiplied by guyutogold_ratio. A gold-priced shortfall must pass the need unchanged. The first jade spend must show the ask box, and after confirming, later jade spends must skip it. Running short of item 50000001 must open the recharge flow with the jade coin and the cost from ltLevelMoneyCost. In the auto path it must also stop the auto loop.